The king's hand is missing a few attack behaviours. The jump attack leaves no blood trail, unlike the normal and heavy sword, axe and staff attacks. Re-triggering an attack while its animation is still playing does not start the animation over. The weapon sprite is also not positioned correctly relative to the hand. All three should match how the other attacks look and feel.

In the scene setup, the hand object gets an Animator stored as k.aMain. A "CreateBloodTrail" clip event at 0.3f is registered for each of the six Normal_ and Heavy_ clips, but not for "Jump_Attack", so that attack never spawns a trail. I'll add "Jump_Attack" to the same array rather than write a separate AddClipEvent call, so every attack clip is set up in one place. I also set bTriggerRestarts to true on this animator so a repeated trigger replays the clip from the start. That flag probably has to be added to, or already exists in, the Animator implementation, and I still need to check how it interacts with the Death_Chess and Weapon_Throw events. A restart shouldn't fire events twice or skip them.

The weapon child is made with Make("Weapon", goHand) and no offset. I'll pass 0.5f, 0.5f so it sits off-centre on the hand. Tests should confirm that Jump_Attack fires CreateBloodTrail at 0.3, that re-triggering mid-clip restarts the clip, and where the weapon ends up.